The OnPaint override that draws the small dropdown arrow triangle uses meaningless local names (num, num2, point, point2, point3). This makes the arrow geometry hard to read and maintain. Rename them so the drawing logic explains itself, with no change to what gets drawn.

Right now OnPaint computes an arrow width of 10 and an x position of Width minus that. From these it builds three points: one at ((Height - 10) / 2), one at (Height / 2 + 5), and a third at Width - 5, halfway down the control. It calls base.OnPaint and then fills that triangle with a semi-transparent black brush. The names num and point2 hide the meaning. The first two points form the vertical left edge of the triangle, top and bottom, and the third is its right-pointing tip. So I'll rename them arrowWidth, arrowX, top, bottom and tip.

This is a pure rename. Every expression, the order of calls and the brush stay exactly as they are, so rendering should be identical. I'm deliberately leaving other things alone, such as the repeated literal 10 and the SolidBrush that is never disposed, to keep the change behaviour-neutral. No other code should be affected because these are all locals. A visual check that the arrow looks unchanged is enough.